Two things go wrong when editing existing shapes. Changing a line's end caps to or from an arrow makes the line jump: it loses its position offset, rotation and name, and can fall behind or in front of other shapes when an explicit Z-index was set. Separately, text that sits inside a bordered wrapper, as imported SVG text does, is ignored by the font button, so its font cannot be changed. Cap changes should leave the line exactly where it was. The font button should work on wrapped text, and the wrapper should stay selected afterwards.

When a cap change needs an arrow, the current code swaps a Line for a new Path. When the arrows go away, it builds a new Line from the Path. Both replacements are inserted at the same child index as the old element, which keeps the order in Children. Nothing else carries over. Canvas.Left/Top, RenderTransform and RenderTransformOrigin, Name and Panel.ZIndex all fall back to defaults. A line that was moved or rotated therefore snaps back, and one with an explicit Z-index changes stacking even though its index is unchanged.

The fix is to copy those properties from `element` onto the replacement in both branches, before the remove and insert. I reuse the same transform object instead of cloning it. The old element is removed right away, so nothing is left sharing it, and a later rotation of the new shape works on the transform the user already had. If Left or Top was never set, GetLeft and GetTop return NaN. Setting NaN matches the default, so copying blindly is harmless. The three attached-property calls could share a helper, but the two branches are short, so I copy inline. The comment should now name what is kept.

For the font button, `_selectedElement as TextBlock` returns null when the selection is a Border around a TextBlock. The button then has no target. I plan a `GetTargetTextBlock` helper that returns the TextBlock itself, or the TextBlock inside a Border. The fill/stroke apply path elsewhere will use it too, so wrapped text is handled consistently there. After the font is applied, the code reselects through the dispatcher, and it currently passes `targetText`. For a wrapped text that would move the selection onto the inner TextBlock, which is the wrong element to have handles on. So I keep the original selection in a separate local and reselect that. It is captured before FinalizeTextCreation might have changed things? No: it is taken after, matching how `targetText` was read, so both refer to the same selection.

Tests should rotate and offset a line, give it a Z-index, toggle an arrow cap on and then off, and check that the position, transform, name and Z-index survive both swaps. Another test should open the font button with an imported bordered text selected, then confirm that the inner TextBlock's font changes and the Border stays the selection. A plain TextBlock should behave as before.